Loading a save made at night does not keep the flashlight's saved power or the battery the player holds: the night starts up before the flashlight has read its saved state. A night save should load with the same power and battery it was saved with.

Today Job20_Flashlight never loads at night. It saves a day state with one battery and flashPower 1, clicks CheckButton and waits 2.1 seconds to reach night, so night-time loading goes untested. In GameCommon the Player, and with it FlashLight, is built after GameManager and the other managers. When a night save loads, GameManager probably turns the light on first. FlashLight.Start then reads the saved power too late. I could have FlashLight or GameManager defer to each other in code. A simpler fix is to build the Player right after DataManager, so FlashLight.Start probably runs before the night kicks in. Only the build order moves. The GameCommon summary and SCENES.md's described order need a look so they still match.

The test should save at night with one battery and flashPower 5, then check right after Start that the player holds item 4 and the power is still 5. It should toggle the light on (PowerPrograss shown), off, and on again. Then it waits 5.5 seconds and checks that the battery count is 0, item 4 is no longer held, and the power lies between 29 and 30.